The upgrade tooltip or panel fails when a layout has no main description text element assigned. It should still fill in the fields that do exist, such as the value description, instead of failing. This way a layout can leave out the full description.

Right now the code rewrites the localized template so each placeholder is followed by its bonus, with {0} becoming "{0} (+{1})" and {1} becoming "{2} (+{3})", and the same for the :P0 forms. It then passes the result through RemoveAll, formats it with upgrade.UpgradeLocalizationValues, replaces " %" with "%", and writes it into this.desc.text. If this.desc is unassigned, that write throws before the code reaches the valueDesc block. So a layout that only wants the value description gets nothing, even though valueDesc already has a null guard.

I'll follow that existing pattern and put the same kind of guard around the desc assignment. I leave the template rewriting alone, because text is probably still needed by the valueDesc branch after this point. Catching the exception would hide real errors, and requiring every prefab to carry desc defeats the purpose. A test should set desc to null with valueDesc set and check that valueDesc is filled and nothing throws. It should also check that when desc is assigned, its output stays the same.